The test map-mod fixture holds only a map definition. Its `_sceneName` points to a "CanyonScene"-style scene that the mod file never supplies. A real map mod ships its own scene in a scene bundle, so the hosting test cannot check that the game loads the mod's scene. The fixture should build a map mod that carries its scene.

Right now `MapMod` is a one-line call to `Write`, using the bundles "Assets" and "MapContent". It emits a `MapDefinition` whose `_sceneName` is the map name plus "Scene". No bundle holds that scene. The hosting test asserts that "CanyonScene" becomes the active scene, but nothing in the mod backs that up. To make the mod realistic, I add a "Scenes" bundle to the list passed to `Write`. After writing, I reopen the zip in update mode and add the two entries the scene bundle needs. "SceneAssets" lists the scene path, built with `AssetPath(name, name + "Scene.unity")`. "SceneAssetsMeta" gives the folder `Assets/{name}` and the same paths. I reuse the existing `AssetPath` and `AddEntry` helpers so these match how other fixtures lay out entries.

The order of bundle names may matter to the loader, so I put "Scenes" between "Assets" and "MapContent". That probably needs a check against how `Write` uses the list. I also need to confirm that the loader reads exactly these entry names and JSON shapes. The scene path must stay consistent with `_sceneName`, or the map will name a scene that no bundle holds. `ModHostingTests` should keep asserting that the active scene is "CanyonScene", and a comment should say it is the mod's own scene, loaded beside the game's essentials.